When the cycle's audited inbound is counted into the data-ready table, lines for the same supplier and material are merged even when they were received in different units. For example, some were received by the piece and some by the box. The result is a single row whose actual quantity mixes units, and whose unit does not match the inbound it came from. Counting should give one data-ready row, with its own bill number, for each master supplier, group, material and inbound unit. The quantity should be in that unit, the base quantity and amount should sum correctly, and re-running the count for the cycle should add nothing.

Today the count for a rebate cycle sums audited inbound entries by settle org, policy, cycle, master supplier, group and material. It writes one row per combination into NORTEDOR_LS_T_DATAREADY. The existing expectations show the unit on the rows of group 2 as 2. The unit is not one of the summed keys, so it is probably taken from somewhere other than the inbound lines themselves. If one material arrives under two units, FACTUALQTY ends up adding piece counts to box counts. That figure means nothing, and nothing downstream can convert it back.

The fix is to make the inbound entry's FUNITID part of the grouping and to carry that same unit onto the row. FACTUALQTY and FPURCHASEQTY then sum FREALQTY within a single unit. FBASEACTUALQTY and FBASEPURCHASEQTY still sum FBASEUNITQTY, and the amount sums FAMOUNT. I considered another option: keep one row per material and convert everything to the base unit. I rejected it because the statement and later pushes work in the purchase unit, and the row would lose the unit users actually received in. Splitting by unit keeps each row honest. The cost is more rows, and each row needs its own bill number.

The edge cases are these. A material with lines in only one unit must produce exactly what it did before, apart from the unit now being the inbound unit. The group-1 row should keep its target quantity, target amount and rates. Rows without a policy target stay at zero for target and rate. The "once" behaviour must hold: a second count for the same cycle returns false and inserts nothing, even with the extra unit row. Bill numbers must stay distinct across the rows, including the new split one.

Other parts need checking too. Anything that later matches data-ready rows back to inbound lines or to statement entries by supplier and material probably needs the unit added to its join as well. Otherwise the two unit rows would each pick up the other's inbound. The statement wizard and the "inbound rows behind it" view are the places to look.

The test should add one more inbound entry for material 11 in unit 2. It has real quantity 2, base quantity 24 and amount 100. The test then orders the output by group, material and unit, and asserts four rows. The split row should read quantity 2, base 24 and amount 100. The existing material-11 row should stay at 5, 5 and 50 in unit 1, and the group-2 row for material 10 should now show unit 1. The test should also assert four distinct bill numbers, and that a repeat count changes nothing and the table still holds four rows.